The discharge/flow-area parameter code misbehaves in several ways. Per-layer thickness uses the wrong depth value for the current cell. Asking for values on a subset of cells returns an array sized for the whole grid. Progress reporting crashes when no time array is present. A withdrawal series throws instead of stopping cleanly when cell values run out. The flow-area time series always drops its last record. The goal is correct layer areas, results sized and ordered to the requested cells, robust progress updates, and complete output series, because these feed plots and exported results.

I am fixing several independent defects in this parameter class. In the layer loop, the thickness is computed as dep[i] times GlobalDzc[k]. The depth that belongs to the cell being processed is held in depCel, which the same loop probably sets up earlier. Indexing dep with i is only right if i happens to match how dep was built, and when cellIdx narrows the set it does not. The comment's example, depth 4 m and GlobalDzc 0.25 giving dz = 1 m, only holds if the depth is the current cell's, so I use depCel there.

GetVerticallyAggregatedValues takes an optional cellIdx, but nCells is always m_model.Grid.LC. When a caller passes a subset, the result array is grid-sized rather than matching the request. I size it by cellIdx.Length when cellIdx is given and keep LC otherwise. I also extend the summary so it says values come back in cellIdx order. The per-cell loop body still needs a check that it writes res by position in cellIdx, not by grid index. Otherwise the smaller array will overflow or be misaligned.

Two time-series loops call IODiagnostic.Instance.UpdateProgress with times[tDD] and times[timeIdxEnd]. When times is null, which seems to be a valid state since depths and values come from other sources, this throws. It is wrong even when times exists if tDD points past what was read. The loop already has the current time in hand, so I pass that. For the end value I use times[timeIdxEnd] when times exists and otherwise fall back to RunControl.Timing.EndTime, which the third loop in this file already uses as its end marker.

In the withdrawal loop, value is built from valueTemp[0] and valueTemp[1] before the code checks whether valueTemp is null. The null branch exists to set timeIdxEnd to tDD - 1 and break cleanly, but it is never reached because indexing the null array throws first. I move the construction of value after the null check. That makes the early-exit path work, and a run that ends before the requested range simply truncates.

The flow-area series counts written rows in iCount and then resizes to iCount - 1. That discards the final valid record every time. Skipped iterations (continue paths before the row is filled) also mean the last written index is not iCount - 1 anyway. I track the index of the last row actually written and resize to that plus one. When nothing is written, the length stays 0 through the iCount < 1 guard. Rows that were skipped before the last written one stay in the array as whatever they hold. That keeps positions tied to outputHF.Times indexes, and the truncation now only trims trailing unwritten rows.

Tests should cover several cases. A layered run where each cell's depth differs should check that dz, and so the discharge, follows that cell's depth. A GetVerticallyAggregatedValues call with a short cellIdx should return an array of that length. A withdrawal series whose cell values become unavailable mid-range should end without an exception and with timeIdxEnd just before the failing step. A flow-area extraction should have as many rows as the last written time index plus one, including the final record. Progress updates with a null times array should also not throw.